The loan-movements controller (PrestamosMovimientosController) still uses the older logging spellings: `TipoLog.ERROR` and the fully qualified `Fenberel.Wrapper.Entidades.OrigenExterno`. The sibling POM controllers are moving to `TipoLog.Error` and the short `OrigenExterno` name. This controller should match them, so the project builds against one logging vocabulary. Error logging must behave exactly as before.

Today the constructor calls `setOrigen` with `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable`. The catch block logs through `objLogueo.Get(..., TipoLog.ERROR)` at Serilog's Error level. The other Prestamos, InfoRelevante and IntegrantesDeCampania controllers are switching to `TipoLog.Error`. One of them also drops its `TipoLog = Fenberel.Core.Domain.TipoLog` alias. That probably means the enum member these controllers should use is now `Error`, and that `TipoLog` resolves to a different type than before. Leaving this file on `ERROR` would likely break the build or drift from the others.

I am only renaming, not restructuring. The message text, the `LogEventLevel.Error` argument and the error response built in the catch all stay the same. Before shortening `OrigenExterno`, I still need to confirm that this file's usings bring that name into scope without ambiguity. I also need to check which `TipoLog` it binds to. The remaining controllers need the same sweep. A compile of the API project is the main check. A test could also assert that a forced exception still produces an error-type log entry.